UI panels send custom server messages using bare numeric IDs. One example is the catapult-info request, sent as 0x146. Elsewhere the same IDs appear in decimal, such as 301, 101 and 123. These numbers are hard to read, search for and keep consistent. We want every send to refer to a shared, named message ID, so the protocol is self-documenting and a mismatched number is easier to spot.

This panel's request method builds a VarStore holding mnDatax and mnDatay. It then calls Helper.Net.SendCustom with the hex literal 0x146. Other panels do the same thing with literals written in mixed styles: 0x65 and 101 are both the map message, and 301 is used in several guild calls. Nothing ties those numbers together, and nothing records what they mean.

There is a central client message definition class in Civilization.GameLogic.Define, so I'm importing that namespace here. I'll replace 0x146 with ClientMsgDefine.CLIENT_CUSTOMMSG_ASK_CATAPULT_INFO rather than keeping a private local constant, because a per-file constant would just scatter the problem again. The payload and argument order stay exactly as they are. The one thing to check is that the named value equals 0x146 (decimal 326), since nothing else catches a wrong definition. A test should compare each constant against the old literals it replaces. The other panels get the same treatment, and the definitions file probably still needs a review for those values.